The network client reports success on a connect attempt even when it finished without a connection. It also stays silent when the server drops the link, whether by closing its side cleanly or through a socket error during receive. The game loop therefore never learns that the connection is gone. Failed connects and lost connections should reach the main loop as proper connection-state packets, so the game can react.

In the connect callback's success branch, the code pushes CONNECTION_ACCEPTED straight away and never calls EndConnect on the result. A failed attempt therefore looks accepted. Calling _socket.EndConnect(resule) first makes a failed attempt throw. The surrounding catch already reports errors, so I need no separate failure path there. In ReceiveCallback, a read of 0 bytes just returns. The catch swallows every exception with no state packet. Either way the receive loop dies quietly and the socket stays open.

On a zero-length read I plan to push CONNECTION_LOST with a reason string and close the handler socket. In the catch I push CONNECTION_LOST carrying the exception message. In both places I compare the callback's socket against the current _socket. A stale callback from a socket that has since been replaced or closed during a reconnect must not report the new connection as lost. That check seems better than reporting unconditionally. In the catch, _socket may be null, so I check that first. A test should cover three cases: a refused connect yields no CONNECTION_ACCEPTED, a server-side close yields exactly one CONNECTION_LOST, and a callback from a replaced socket yields none.